Serializing or loading the map-mark configuration with XmlSerializer fails because several members of the map-mark classes share the same element Order value. The world map, country map and map-marker sections, and the mark and mark-UI lists, need distinct orders so the XML round-trips reliably in a fixed sequence.

XmlSerializer requires Order values to be unique among the ordered members of a type. It rejects a type whose members repeat an Order when it builds the serializer. Today CMapMarkInfo gives Order = 3 to both markList ("mark") and markuiList ("markui"). CMapMark gives Order = 1 to all three of mCWorldMap ("wolrd_map"), mCCountryMap ("country_map") and mCMapList ("map_marker"). Either type probably throws as soon as a serializer is created for CMapMark, which would block both loading and saving.

The fix is to renumber only. I keep the world map at 1 and set the country map to 2 and the map marker to 3, which matches the declaration order. In CMapMarkInfo I move markuiList to 4, so it follows markList. Dropping the Order attributes would also be valid, but that only works if every member of the type drops them, and some of those members are probably outside this excerpt.

Element names stay the same, including the odd "wolrd_map" spelling. That keeps existing XML files readable, though files whose elements are in a different sequence may still need a look. A test should build XmlSerializer for CMapMark without an exception, then serialize and deserialize a populated instance and get both mark lists back intact.